The Booking Extras Report lets a user tick "select records" and choose specific owners and holiday makers. Nothing currently pins down what happens when an owner and a holiday maker are chosen together. The expected result is the overlap: only that holiday maker's extras at that owner's properties, not the same holiday maker's bookings at another owner's property. Without a check, a change that treats the two choices as "either/or" could quietly widen the report and show owners extras from properties they do not own.

The existing report test builds owner O1, holiday maker H1 and bookings B1–B3 with extras, then checks the counted extras output (Towels, 2, 3.00, 150.00, and the ParamDateFrom line). It never opens the record-selection path, so narrowing by owner and holiday maker at the same time is not covered. My concern is whether those two choices combine as an intersection or a union. A union would pull in extras from bookings the chosen owner has nothing to do with.

To test this I need a booking that matches only one of the two choices. I add a second owner O2 with property P2, owned 100%, and a booking B4 at P2 for H1 with a Towels extra line. B4 matches the holiday maker but not the owner, so it must not appear. I drive the real UI. In FormGeneralReport I launch "Booking Extras Report", set chkRecords and click btnSelectRecords. I install a Screens.Dialog handler that ticks the grdRecords rows whose third cell is O1 or H1, then clicks btnSelect. I reset Screens.Dialog in a finally block so later tests don't inherit the handler.

The assertion is on the sorted BookingRefNo column, which must be exactly B1, B2, B3. That pins both sides: B4 is excluded, and none of the earlier bookings is lost through over-filtering. I'm assuming B1–B3 all sit at O1's property for H1, based on the earlier setup; that probably holds but needs a quick look. If the assertion fails, the fix belongs in the report's filter, not in the test.